The ALC power calibration misreports its outcome and leaves stale state between runs. When a band fails its range check, the FAIL status event is raised but the return value still says success. A failure flag from an earlier run carries into the next one. On a both-ports run, the second port reads the first port's data. An abort during the flatness stage still saves a half-built table. The power meter session is not always released, and progress reporting throws when nobody is listening. Calibration results need to be trustworthy and repeatable on the same object.

In the ALC calibration routine, the block that raises PowerCalStatusEvent sets ret to STATUS.Successful in both branches. When m_CalFailed is true, the FAIL event goes out but the caller still gets a success code, and the comment there admits this. The catch block also never touches ret. m_CalFailed is never reset when a run starts, so one failed run makes every later Perform on the same object report FAIL. I want the failed branch and the catch to return STATUS.Fail, and m_CalFailed cleared next to m_AbortCalFlag at the top.

The second-port problem comes from where FreqAndOffsetTable and PowerAndDACTable are cleared. They are emptied once, before the do-while that walks the ports. The flatness step indexes PowerAndDACTable by band number and assumes one entry per band in band order. So on the port 2 pass, indices 0..N-1 still hold port 1's entries and port 2's readings are ignored. One option is to offset the index by port. Clearing both tables at the top of each pass is simpler, and it makes the existing assumption true again. I'll update that comment to say so. I still need to check that nothing after the loop expects both ports' entries to remain in those tables.

Aborts need two fixes. The band loop returns on CheckAbortCal without closing the power meter session, so I close it first. The flatness characterization can stop early on abort, and the code then goes straight on to write the xml. A second abort check after that stage, before the write, returns Fail and keeps the saved table from being overwritten with partial data. The power-meter test routine has the same gaps. After raising POWER_METER_INIT_ERROR it falls through and parses a reading from a meter it has just closed, so it needs a return. Its abort path and its normal exit should both close the session.

The frequency-trimming loops in the three band-setup paths share a known bug. After Frequency.Remove, i still advances, so the element that slides into the removed slot is never checked. Two out-of-range entries in a row leave one behind. Stepping i back after each removal is the smallest fix that keeps the current structure and the later Sort. Iterating backwards or using RemoveAll would also work, but decrementing i keeps all three copies identical and easy to compare. The stale comment about this goes away.

CalPercentageChangeEvent is invoked with no null check in the flatness loop and the linearity DAC loop. A headless run with no subscriber throws at the first point, and the catch then reports an error. The power-meter test loop already guards it, so I'll use the same guard in both places.

A test should run Perform twice on one ALCCalibration with a meter whose port 2 reads 1 dB lower. It needs a band file that cannot reach the target from its DAC start, and then one that can. The first run must return 1 and the second 0 on both ports, and the status sequence must be FAIL then SUCCESS. That shows the flag resets and each port keeps its own readings. A second case should abort a port 1 run at the first flatness point and check that the saved table is unchanged.